The player script has a private flag named `L1TL2F`. It pins the player in the air after a jump, but its name says nothing about that. Anyone reading the jump/landing logic or the `IE` coroutine has to decode it. It should get a name that states its purpose, with behaviour unchanged.

Today `L1TL2F` is set to true in the jump branch, alongside `Canmove = false` and the jump animation. It is cleared in the branch that also resets `isAddForce`. The `IE` coroutine waits `IETime`, then keeps looping on this flag, waiting `IETime` per pass, before giving control back. The field comment says it fixes the player in the air while airborne. The identifier itself is opaque, so the coroutine's loop condition and the explanatory comment near the clearing branch both read poorly.

I'm renaming it to `holdInAir` to match that comment. It is private, so only this class refers to it. I'll update the declaration, the assignment in the jump path, the reset and its comment, and the `while` condition in `IE`. I'm not touching the `isIE` guard or the timing. A check only needs to confirm the jump still holds the player until the flag clears and that the project compiles.